In the code that shows an enemy's HP/toughness bar and the combo counter, each method keeps its UI object in a local variable named `gameObject`. That name reads like Unity's built-in `gameObject` property, and it sits beside chained `.gameObject.SetActive(...)` calls on child transforms. Readers can't easily tell which object is being changed. Please give these locals names that say what they hold: the enemy HP bar in one method and the combo counter in the other. Behaviour must not change: the same objects are found, created, named and updated in the same way.

Right now the HP bar method looks for an existing bar with `GameObject.Find("EnenyHPObj_" + name)`. If none exists, it instantiates `Prefabs/UI/EnemyHPUI_ToleranceDestory`, adds and sets up an `EnemyHPUICtr`, and scales the bar to 1.5. It then resets `useTime`, sets the fill amount to `now / max`, and turns on zero to four toughness pips under child 1 depending on `Tolerance`. The combo method works the same way. It finds or instantiates `Prefabs/UI/ComboPoints` under `"ComboPointsObj" + Enemy.name`, sets up a `ComboPointCtr`, writes the count into the label on child 1, and restarts the `TweenScale`. In both methods the object being built is held in a local called `gameObject`.

The problem is readability only. The class probably derives from a Unity component, so the local hides the inherited `gameObject` member. Even if it does not, the name suggests the script's own object. In the pip block, every line reads `gameObject.transform.GetChild(1).GetChild(n).gameObject.SetActive(...)`. The first `gameObject` is the HP bar and the second is the child's own object. Telling them apart takes effort, and a later edit that means "this script's object" could silently get the local instead.

So I'll rename the local to `hpBar` in the HP method and to `comboCounter` in the combo method, and update every use within each method. I thought about a broader cleanup, such as caching the `EnemyHPUICtr` and `ComboPointCtr` lookups or folding the four tolerance branches into a loop over the pip children. Those would change more code than the complaint is about and make review harder. A pure rename can be checked by eye. Any restructuring can be a separate change.

The things that must stay exactly as they are: the name strings passed to `GameObject.Find` and assigned to `.name`, since other code probably finds these objects by those names. The prefab paths, the 1.5 scale, the double reset of `useTime` on creation, the `LimitTime = time` assignment, and the `"[i]" + Num.ToString() + "[/i]"` label text. Also the tolerance boundaries: zero hides all pips, above 0 up to 100 shows one, above 100 up to 200 shows two, above 200 up to 300 shows three, and above 300 shows four. The chained `.gameObject` accesses on child transforms are Transform properties and must stay as they are. Only the leading receiver changes. One odd case stays as it is: a negative tolerance matches no branch and leaves the pips untouched.

Nothing outside these two methods should need to change, because the variables are local. I still need to check that neither method later relies on `gameObject` meaning the script's own object. After the rename, any such use would no longer be hidden and would quietly switch meaning. Within the bodies I'm touching, every use refers to the created UI object, so all of them get renamed.

For verification, a test or a manual pass should confirm the behaviour is the same. Hitting an enemy once should create exactly one object named `EnenyHPObj_` plus the name, with fill equal to `now / max`. A second hit should reuse that object instead of creating another. Tolerance values of 0, 100, 150, 300 and 301 should light 0, 1, 2, 3 and 4 pips. For combos, repeated hits on the same enemy should reuse a single `ComboPointsObj` object, update the label text, and restart the scale tween each time.